After picking an asset or driver on the selection screens, the "selected" count label needs to show the actual number of selected items. A unit test that only checked the format strings proved too weak. The end-to-end fleet view-model test should assert the count users actually see.

The integration test in FleetViewModelTests1 already selects "Truck 01" in AssetsViewModel and "Dana Reyes" in DriversViewModel. It then saves and checks through organisations that the selected asset and driver counts are 3. It never looks at what the screen shows before saving, so a broken or unformatted SelectedCount would get past it. Elsewhere, a LanguageResolverTests case formats SelectedVehicleCount and SelectedUserCount with 7 and only checks that "7" appears somewhere. That proves the resource accepts a placeholder. It doesn't prove the view models fill it with the real selection.

I'll drop that resource-level test and assert on the view models instead. Right after each SelectedCommand.Execute, SelectedCount should end with " 3", matching the count the backend later confirms. I'm using EndsWith rather than a full string comparison so the check doesn't depend on the culture's wording, only on the number coming last. Whether the number comes last in every culture's resource text still needs a check, because the test would fail for a language that puts it elsewhere.